The unit tests open the party editor and the unit menu by calling the area and menu directly. They never check the path a player takes: the deck page, then a tap on a unit, then its menu. Changing a unit's weapon from that menu has no test at all. The weapon-change reply is also read as if it carried the player's cards as well as the decks. It should be read as decks only, and the stock cards should be left alone. The tests should follow the real taps and show that the deck page reflects each change.

Right now `APartyChangeIsSentAndTheDecksAreReplaced` gets the area from `ItemsPlayer.OpenArea` and calls `area.OpenUnitEditList` with a callback that counts closes. `TheUnitMenuShowsTheUnit` calls `menu.OpenUnitDetail` on the first deck unit, checks the labels and presses Close. Both skip how the screens are actually reached. Neither checks that the deck page shows the server's decks afterwards. The weapon-change path in `UI_Menu.OpenWeaponEquip` has no test. That path still assigns `player.stockCards` from a reply model that inherits the deck-update reply. I want the reply to be its own model holding only decks, and the menu to take only `decks` and refresh them.

I'll add a `DeckPage` helper that starts from the title. It sets up the area replies and answers `ajax/quest/list` with one location, one quest and one friend. Then it presses the bottom menu's area button and taps the location, the quest and the friend's button, waiting each time for the next screen's component. The area plays transitions behind an input blocker named "OverAll", so `Idle` waits until that object is inactive before each tap. Otherwise a tap could land while input is still blocked. `UnitMenu(name)` waits a couple of frames and taps the named unit on the `UI_DeckListItem`. For that, `TapUnit` has to accept any `Component` rather than only `UI_UnitEditList`, because the same tap now goes to the deck page and to the edit list.

I could keep the direct calls and add assertions on the page, or reach into `OpenWeaponEquip` itself, which is private. Either way the test would still miss the wiring between the page, the unit menu's buttons and the lists they open, and that wiring is what I want pinned. The close counter also goes. Its job is covered by waiting until `UI_UnitEditList` disappears, which is what the player sees.

For the party, Ann's menu should show the Join button disabled, since she is already in the party. Leave then opens the editor with three units, and OK with no change must send no `ajax/deck/updatedeck`. The second pass takes Ann out and puts one in, and the request body stays as it is today. The player's hand should become Bea and Cid, and the first two units on the deck page should now read Bea and Cid too.

For the weapon, I add two stock weapons. Claw is kept for another card through `exclusiveUseCardId`. Knuckle has atk 10. Bea's menu shows Fist and level 3, and the skill tree button is disabled. Choosing Claw and pressing Decide must be refused, and the refusal is confirmed with OK. Choosing Knuckle should show "+10" on the attack label. Pressing Cancel with a changed weapon asks whether to keep it, and I answer yes. The request should then carry ueId 101 and uwId 22. The reply holds only decks, and once it is applied Bea's unit holds Knuckle. Reopening her menu should show Knuckle.

The weapon tests need a matching change. Their hand-built `OpenList` loads the prefab and sets the mode by hand, so it goes in favour of opening the list from the inn. The favourite test would then leave through Cancel and wait for the list to go inactive, with no chosen-weapon callback. No test may leave exceptions in `EngineLoop.exceptions`.